The calls that clone prefabs in CubeDigit, CubeChar and CubeText cast the result by hand to `GameObject` or `Backface`. The same pattern appears in Control and Gizmo. These casts date from when cloning returned a plain `Object`. They add noise and hide type mismatches until runtime. I'd like these call sites to read cleanly and to be checked by the compiler, with no change in behaviour.

Today every clone in these classes wraps `GameObject.Instantiate(...)` in an explicit cast. That covers `faces[x,y]` in CubeDigit, the per-pixel `face` in CubeChar, and the `Backface` in `CubeText.Discard`. Unity's generic `Instantiate<T>(T original)` overload infers `T` from its argument and returns that same type. Once the cast is gone, the compiler picks that overload wherever the argument's static type is concrete, so the casts add nothing. I'm not writing explicit type arguments such as `Instantiate<GameObject>`, because inference already gives the right type and it would just trade one kind of clutter for another.

The edge case is a field whose declared type is looser than the cast. For this to compile, `CubeFont.Pixel` and `prototypeFace` probably have to be declared as `GameObject`, and `BackfacePrefab` as `Backface`. I still need to confirm those declarations. If any is typed more loosely, such as `Object`, the assignment will stop compiling, so the compiler will catch the problem, which is the point. A mismatch that used to fail as a runtime cast now fails at build time. The parenting, positioning and epicenter setup after each clone stay as they are. Control and Gizmo get the same treatment, since their prefab fields appear to be typed as the component. A test should confirm that the project builds. It should also confirm that digits, characters and the discard burst still spawn the same number of faces and backfaces in the same positions.